When a user turns off every painter and painter selection is required, the fallback should re-enable all painters. Instead it overwrites the built-in per-painter weights with 1 and leaves the user flags at zero. The total then stays zero, so no painter can appear.

SetupAppearPainter computes each of the first 17 painters' weights as SettingMirage.AppearPainter[i] times ApparProbPainter[i], and sums them into AppearPainterTotal. When isRequireSelect is set and that total is not positive, the recovery loop resets ApparProbPainter[i] to 1 and recomputes. A non-positive total almost certainly comes from the user flags being zero. The built-in weights are not the problem, so the recomputed products are still zero and the total stays non-positive. The reset also quietly wipes the built-in weight table. The right recovery is to set SettingMirage.AppearPainter[i] back to 1, which re-enables every painter while keeping the built-in weights intact. That gives the documented default total of 88.

The summary comment currently says the built-in weights are reset, so it needs updating to say the flags are reset. A test should turn off every flag, call SetupAppearPainter(true), and check three things: all flags are 1, the total is 88, and the built-in weights are unchanged.